When I move the last channel out of a DMX zone and agree to remove the now-empty zone, that zone disappears, but the zones after it keep their old IDs. The tree labels keep their old numbers too. This doesn't match "Delete zone", which renumbers everything after the removed zone. The result is gaps in the numbering and channels tied to stale zone IDs. Removing an empty zone this way should leave the zones, their channels and the tree numbered exactly as "Delete zone" would.

Today, when the selected channel is the only child of its zone node and the user confirms the prompt, the code calls DeleteNodeInAreaForm, takes the parent's index, removes that entry from oDMX.Areas and removes the parent tree node. The comment there even admits the other areas' IDs are not renumbered. Later zones therefore keep IDs one too high. Their entries in oDMX.arayZoneChnInfo still point at those IDs, and the remaining tree nodes keep their "N-name" text and their Name keys. A channel assigned later into one of those zones would probably end up tied to the wrong ID.

I'll mirror what "Delete zone" does rather than invent a separate scheme. That delete path probably already contains the same loop and is worth a look to confirm. Before RemoveAt, for every area after index nn, I rewrite matching arayZoneChnInfo bytes to ID−1 and then decrement the area's ID. Comparing against the current ID while walking upward in order avoids collisions. After the node removal I relabel each root node as (i+1) plus the part between the first and second '-', reset its Name from the area's ID, and refresh lb22 with the node count. Names containing another '-' would lose their tail, the same limitation Split('-')[1] has wherever it's used. The test should delete zone 1, move the new first zone's only channel out with ">", confirm the prompt, assign a free channel, and check that Areas is {1}, the channel map shifts, and the node reads "1-".